The TMA instrument project does not build cleanly: ResultsFileMercuryTMA is declared in two source files as separate, non-partial classes, and several files carry stale using directives. The project should compile with one coherent TMA results-file class and no dead imports.

ResultsFileMercuryTMA in namespace CalroVex.InstrumentTriosTma derives from ResultsFileMercury. It is declared in two files: one holds the lazily built services such as _signalsService, and the other holds the procedure-parameter reader. Neither declaration is partial, so the compiler sees a duplicate type. Marking both partial merges them into one class without moving members, and keeps the file-reader logic apart from the service wiring. Merging everything into one file would also work but would make the change much larger.

Each partial part needs its own using directives. This file appears not to need CalroVex.Data or CalroVex.ScalarPool, so I drop them. That may also cut dependencies that are probably being reorganised, such as the EvmeLioData.Data to ElectroForceData.Data rename elsewhere. Before removing any import, I still need to check that nothing here uses it. The test is a clean build, and TMA results files should still load with their metadata.